Two things are missing from the client-side data model objects. Callers outside the object cannot tell an object's listeners that it is being cleaned up without running the whole reference cleanup. There is also no way to send a unit of work that carries both a set of dirty items and this object's pending string values together. Both should be possible, so that cleanup notification and combined server updates work correctly.

Right now `CleanReferences` raises `CleanupCalled` inline and then calls `monitoring.CleanReferences(this.Sim)`. If other code only wants to notify listeners that the object is going away, it has to run the monitoring cleanup too. I'll move the event raise into a public `OnCleanupCalled` method and have `CleanReferences` call it first, so its behaviour and order stay the same.

For updates, the existing `RequestServerUpdate(work)` path builds its work from this object alone. I'll add a `RequestUpdate` overload that takes a dictionary of work-in-progress strings and an enumerable of dirty `ItemMsg`s. It copies the dirty items into a list. Only if the dictionary is non-null and non-empty does it create this object's item with `CreateItemMsg`, write each entry into its `Strings`, and append it. Then it wraps everything with `CreateUow` and sends it. A null or empty dictionary should send just the dirty items. A test should check that case, and that entries land as strings on this object's item at the end of the list. Callers that need the combined send still need a look.